In the two helpers that walk a multi-area Excel selection looking for the first or last cell with non-empty text, the local variable holding the current cell is named `function`. The name is misleading and makes the loops harder to read. It should get a name that says it holds a cell, with no change in behaviour.

Both loops step through `target.Areas[j]` by index. The first counts `cntAddress` up and returns null once it passes 10. The second counts down and returns null once `cntAddress` falls to `target.Count - 10` or below. Each loop picks an `Excel.Range` item, tests whether its `Text` is a string and not empty, and returns it if so. That range is always a single cell, yet the variable holding it is called `function`, which suggests a formula or callable. `function` is not reserved in C#, so it compiles, but it misleads readers. I'll rename it to `cell` in both loops. While there, I'll drop the stray parentheses in `Areas[(j)]` in the backward search.

The index arithmetic, the 10-cell limits and the text check must stay exactly the same, so this is purely a readability change. I keep the existing `as string` plus `IsNullOrEmpty` check, since changing it would shift behaviour. The variable is local to each loop body, so nothing else in the file needs updating. Existing tests of first and last non-empty cell lookup over single- and multi-area ranges should pass unchanged. The point to pin down is that the same cell is returned before and after, including the null result when only empty cells lie within the limit.